The generated WCF client contract for the event reporter service still refers to the DTO type `DtoAutoCalcEventWithMonthFlag` in the `Dalnoro.Core.DataAccess.PersonMarking` namespace. That DTO now belongs in the shared concepts DTO area instead. The client proxy should use that shared type, so the business layer compiles against the current type and no longer depends on the data-access namespace just to call `AddEvent`.

The service contract interface under `SelleZo.Business.EventReportService` has two operations, `AddEvent` and `AddEventAsync`. Both take a `List<DtoAutoCalcEventWithMonthFlag>`, fully qualified in `Dalnoro.Core.DataAccess.PersonMarking`. The type they should use is `Dalnoro.SharedConcepts.Dto.DtoAutoCalcEventWithMonthFlag`, so both signatures need that namespace. The operation attributes, actions, reply actions and the `OperationResultInformation` fault contract stay exactly as they are, because only the parameter's CLR type changes. I could regenerate the whole service reference, but the only difference is this namespace. Hand-editing the two signatures keeps the change small. The catch is that a later regeneration has to resolve the same shared type, probably through the reference's type-reuse settings, and I still need to check that.

I also need to check that the client class implementing this interface, and any callers that build the list, use the same namespace. Otherwise they will not compile. On the wire, the data-contract name and namespace of the shared DTO should match what the service expects. If they don't, deserialization fails silently or with a fault. A useful test sends a populated list, including the month flag, through `AddEvent` and checks that the service receives the values.